The VMware host provider still reports host OS types and OS versions in the old contract shapes, while the rest of the codebase is moving to the shared VMB contracts. Today it returns the old ESXi-named host type values, and its OS-version result orders its fields as name, type, version. Callers that work with the shared host-management contracts expect the vSphere-named values and a version, name, release id order. The provider should report both in the shared form, so that host detection and version reporting stay consistent.

Right now the method that classifies a VMware host reads the version string and checks prefixes "5.5", "6.0", "6.5", "6.7", "7.0", "8.0" and "9.0". It returns the matching ESXi-named member of HostOperatingSystemType, and any other prefix falls through to Unknown. GetOsVersion fetches the version through GetVersion and returns a tuple (name, type, version) with only the last slot filled. The type in use is the older contracts' HostOperatingSystemType. The shared contracts probably name the same releases VSphere55 through VSphere90, and the interface this class implements probably now expects (version, name, releaseId).

Both HostManagement namespaces likely stay reachable from files like this one, so a bare HostOperatingSystemType would be ambiguous. A using alias pointing at the shared type settles that in one place and keeps every return statement short. That matches how the agent interface and other consumers resolve the same clash. Fully qualifying each return would also work but is noisier. The prefix checks and the Unknown fallback stay as they are, and only the enum members change.

The tuple reorder is the riskier part. All three elements are strings, so the compiler won't flag a caller that destructures by position or reads Item1 or Item3. Every caller of GetOsVersion still needs a look to confirm it reads the version from the new first slot. Tests should check that each prefix maps to its VSphere value, that an unrecognised prefix gives Unknown, and that GetOsVersion puts the version first and leaves name and releaseId empty.